Looking up an attribute by name on a freshly constructed member-info object throws a null reference exception if nothing has populated its attributes yet. An object with no attributes should behave as one with an empty set, so that the lookup returns null instead of crashing.

Right now the attributes array field starts out null. The lookup method walks it with a foreach and keeps the last attribute whose resolved Name matches, so when names repeat the last match wins. Until Input, AddAttribute or the Attributes setter assigns the array, that foreach dereferences null and throws. A sibling class has the same field and the same FindAttribute loop, so it has the same failure.

I could put a null guard inside each lookup. I would rather initialise the field to an empty AttributeInfo array in both classes. That removes the null state at its source and covers every other reader of the field, which probably also iterates over it. The comments that warn about the throw then become false and need trimming. I still need to check whether anything compares attributes to null as a sentinel, and whether the Attributes setter can still store null. A test should build a fresh instance and assert that the lookup returns null without throwing. It should also confirm that the last match still wins when names repeat.